Several appointment-level scheduled-communication operations in the business layer do nothing. Retrieving confirmation logs for an appointment returns an empty list, and rescheduling or cancelling an appointment's communications returns 0 without touching the database. When an appointment moves or is cancelled, its pending messages stay as they are. These operations need to act on the stored data.

In the ScheduledCommunications business class, RescheduleCommunicationsByAppointmentId returns 0, CancelCommunicationsByAppointmentId returns 0, and AppointmentConfirmationLogsRetrieveByAppointmentId returns a new empty list. Nothing reaches SiteProvider. Cancel can call AppointmentConfirmationJob_AppointmentCanceled, which the provider probably already has; its result needs an int cast. The other two have nothing on the abstract provider to call. So I am adding abstract AppointmentConfirmationLogsRetrieveByAppointmentId(accountId, appointmentId) and RescheduleCommunicationsByAppointmentId(appointmentId, communicationTimeStamp) next to the existing lead-based log retrieval. I am also overriding them in the SQL provider to call stored procedures. The reschedule override returns ExecuteNonQuery's row count, so callers learn how many unsent communications moved.

That count depends on the procedure leaving row counts on, the same concern already noted for the reset methods. The log lookup returns an empty list when no rows come back, not null. CommunicationSessionByDetails also has to pass appointmentId through to the provider.

Tests should check three things. Rescheduling moves only unsent items to the given time and reports the count. Cancelling changes status. Log retrieval filters by appointment.